The dupe-check lookup that fetches a previously logged contact's time and date fails. It hands the log's bare file path to the database manager instead of the connection string that the rest of the program uses. Looking up an earlier QSO for a call should work against the log file.

Right now the lookup builds "SELECT * FROM tblcontacts where fldCall = ..." and passes MainWorker.userPathFile straight to AccessDatabaseManager.GetDatasetResetCounter. That method treats its first argument as a connection string and hands it to a new SqliteConnection. A plain path is not in key=value form, so opening it probably throws. Even if it didn't, the string would differ from the "Provider=Microsoft.Jet.OLEDB.4.0; Data Source=" string that ReadLog passes. The manager would then close and reopen its shared connection on every mismatch.

I'll build the same Jet-style string here that ReadLog uses. Changing the manager to accept bare paths would break that caller and go against the manager's stated contract of taking the Jet string as it is. Other callers may still pass a bare path, and those need a look.

A test should pin two things. After ReadLog, checking a logged call should return its time and date. The cached connection should be reused rather than reopened.